Timing values in the upgrade configuration, DelayBeforeBatchUpgrades and DelayBetweenBatchUpgrades, are exposed as double. Other generated data classes are moving the same kind of values (weights, durations, UI tooltip delays, scales) to float. The upgrade delays should also be float, so callers can pass them straight to float-based timing code without casting and data types stay the same across the configuration classes.

Today UpgradeConfiguration keeps _delayBeforeBatchUpgrades and _delayBetweenBatchUpgrades as double fields, exposes them through double properties, and fills them in Read from iprot.ReadDouble() when fields 2 and 3 arrive as TType.Double. I want the in-memory type to be float while the wire format stays the same. So the field id and the TType.Double check stay as they are, and Read narrows with an explicit (float) cast. Changing the schema to a different wire type is the alternative, and it would break existing serialized data. The other configuration classes with double values follow the same approach.

Narrowing loses precision past about seven significant digits. That is harmless for delays in seconds, but very large values could round. The write path probably still calls WriteDouble with the property. A float converts to double implicitly, so it should compile, but it needs a look, along with ToString and any hashing or equality. Call sites that assign doubles to these properties will now need casts, so I have to search for them. A test should read a serialized double and confirm the float value round-trips within float precision through write and read.